The material library editor still depends on the presentation-layer nesting namespace and calls the old selection API. Material editing is moving into the editor's own library and material-management types, with editable pattern models. The empty-space click handler needs to keep working against the reworked item API, so that clicking empty space still deselects everything.

Clicking empty space, handled by EmptySpaceClicked, first confirms pending material edits. It then deselects every item in MaterialCollection and WorkspaceMaterialCollection by calling ChangeSelectionState with the named argument selected: false. Next it clears the ConsolidationContext, and then it raises an explicit count notification because the count is derived from the two collections. The item types now come from the editor's own namespaces, such as the new TemplateItemBase-derived items, instead of Quaneren.Presentation.Core.Nesting. So the using for that namespace can go. In the reworked item base the parameter of ChangeSelectionState is probably named state, which breaks the named-argument calls.

I keep the named argument and only rename it to state, rather than switching to a positional false, because the name keeps the call readable. The rest of the handler stays the same. Before dropping the old using, I still need to check that nothing else in this file resolves types from the old nesting namespace. A test should click empty space and assert that every item in both collections ends up deselected. It should also check that the consolidation items are cleared and that the derived count raises a change notification.